Several commands that the application offers have no registered command identifier, so other parts of the product cannot bind them to menus, toolbars or handlers. The missing ones are: setting the canvas background, adjusting canvas transparency, opening a file, placing a canvas, and toggling the triad. Every other command already has a stable, plug-in-qualified name in the shared command-name catalog. These five need the same kind of name, so the UI and the command dispatcher can refer to them consistently and they behave like the rest of the command set.

The names class in Autodesk.Catalyst.Components.Interfaces.Names is a flat catalog of public static readonly strings. Each one is built by concatenating PlugIn.Globals.UniqueIdentifier with a dot and the command's own name, such as ".CommandFileNew" or ".CommandPaste". Callers look commands up by these strings, so anything without an entry here has no agreed identifier. The catalog has CommandFileNew, CommandFileSave and CommandFileSaveAs but nothing for opening a file. It has CommandUpdateCanvas but nothing for placing a canvas or for its background and transparency. There is also no triad command. The features that need these commands probably live elsewhere and cannot register or reference them cleanly until the names exist.

I will add five fields in exactly the existing form: CommandCanvasBackGround, CommandCanvasTransparency, CommandFileOpen, CommandPlaceCanvas and CommandTriad. Each value is the unique identifier plus "." plus the field name. I could use literal strings or a different prefix scheme, but every other command goes through PlugIn.Globals.UniqueIdentifier, and any code that parses or filters by that prefix would then treat these entries differently. Keeping one convention matters more than anything else here. I will also keep each value's suffix identical to its field name, because that is how every neighbour is written.

I will place the entries in the catalog's rough alphabetical order. The canvas entries go near CommandArrangeIcons and CommandCIP, CommandFileOpen sits between CommandFileNew and CommandFileSave, CommandPlaceCanvas goes after CommandPaste, and CommandTriad goes after CommandToolsSavePosition. Order has no runtime effect, but it makes the catalog easier to scan and keeps later merges smaller. The spelling "BackGround", with a capital G, is unusual. Other code will refer to this command by that exact string, so I need to check that whoever consumes it uses the same casing before I settle it. Renaming it later would break those bindings.

These constants do nothing by themselves. The command implementations, their registration with the command manager, and any menu or ribbon definitions that refer to them need to use these fields instead of their own strings. I still need to look at where commands are registered and check that none of the five identifiers is already defined somewhere else under a different spelling. A duplicate registration, or a name that does not match, would make a command silently fail to resolve.

A test should check that each of the five new fields equals PlugIn.Globals.UniqueIdentifier plus the expected suffix. It should also check that the catalog has no duplicate values, which is easy to do by reflecting over all the public static string fields of the class. If the test harness can reach the command registry, a further check should confirm that each new name resolves to a registered command.